Two stored-procedure wrappers in the database tools class mishandle null optional arguments. When AfterPort, or iProfitCentre in ssl_ResolvePermission, is null, the parameter value ends up as a plain C# null rather than a database null. The provider may then treat the parameter as unset or missing, not as NULL. A null argument should reach the procedure as a proper SQL NULL, and the doc comments should state that behaviour.

Today the parameter for AfterPort gets its Value set straight from the nullable argument. A null argument therefore becomes a CLR null, and the comment next to it even records that it is "assigned as a plain null, not DBNull". ssl_ResolvePermission does the same for @iProfitCentre, and its summary says so too. ADO.NET providers generally treat a parameter whose Value is null as having no value supplied. Depending on the provider, the call fails with a missing-parameter error or the procedure's default is used instead of an explicit NULL. DBNull.Value is the accepted way to send SQL NULL.

The fix boxes the nullable into object and coalesces it to DBNull.Value. A non-null value still passes through unchanged, and only the null case changes. I am using the same expression at both sites rather than adding a helper, because the fix is small and local. Both comments need updating so they say the value is sent as DBNull. Other parameters in this file may have the same pattern, so a quick scan is worthwhile. A test should call each wrapper with a null argument and check that the parameter's Value is DBNull.Value. It should also check that a non-null value arrives unchanged.